Delete and save operations in the alarm persistence code swallow database failures. When something goes wrong inside a transaction, it is rolled back and a debug break is triggered, but the caller gets no sign that anything failed. The calling code then goes on as if the data was written or removed. These failures should reach the caller so it can react.

Several methods in the AlarmPersistence namespace share one shape: work inside a transaction, then a catch block that rolls back `trans` if it is non-null and calls `DebugHelper.Break(ex)`, then a finally block. The catch ends without rethrowing, so execution continues after the try/finally as though the operation succeeded. The existing comments even say so for the delete and save cases. The cause is simply the missing rethrow. Changing the methods to return a success flag would mean touching every signature and every caller. Keeping the rollback and debug break and then using a bare `throw;` preserves the original stack trace and leaves the finally cleanup running as before. I apply this to all six catch blocks with the same shape, so that behaviour stays consistent, and I update the comments that describe the old swallowing.

Callers are the real risk. Any code that relied on these methods never throwing will now see exceptions. Those call sites probably need a look, and they may need handling where a failure should not crash the process. A test should force a failure inside the transaction and check two things: the exception propagates unchanged, and the rollback still happens.